When a scenario is renamed in the scenario manager before saving, its hurdles and any pending copy still point at the old label. The save then loses or misattributes them. Re-copying a scenario id that was already copied can also throw. Renames and re-copies should save cleanly.

The rename handler in this class walks the label-keyed links and marks changed children with RecordStatus.Change. It does not touch the hurdles or the pending copies. Both are keyed by label. HurdleScenarioStruc stores Label, and _copiedScenarios maps a copy's label to its source id. So after a rename, the save looks up hurdles and copy sources under a label that no longer exists.

I will update these in the same handler so one place keeps label-keyed state consistent. Hurdle labels are matched with String.Compare(h.Label, oldLabel, true) == 0, which ignores case. The _copiedScenarios entry is moved from oldLabel to newLabel, keeping the source id. For _copiedScenLabels, Add throws if the id is already present. I'll assign by index so it simply overwrites.

A test should rename a scenario that has hurdles and is an unsaved copy, then check:
- the hurdle labels now hold the new name;
- the copy map entry sits under the new label with the same source id;
- a repeated id does not throw in the _copiedScenLabels lookup.